Refunding an order paid with something other than member balance, WeChat Pay or Alipay shows a success message, but no refund is ever performed. Every payment type should actually go through the order refund call, so staff are never told a refund succeeded when nothing happened.

In this refund branch, `result` starts as a `BaseResult` with `Success = true`. An earlier branch handles member-balance refunds and collects `pay_pwd` first. After it, an `else if` calls `td_Ls_1CBLL.OrderBack` only when `_pay.flag_type` is 微信支付 or 支付宝支付. Any other flag type matches neither branch, so `OrderBack` is never called and the untouched success result drives the success message. The comment above admits this fall-through.

The fix I want is to turn that `else if` into a plain `else`. The arguments are the same in both branches and already pass `Convert.ToInt32(_pay.flag_type)`, so `OrderBack` should be able to handle each type itself. Adding more payment types to the condition would fail again the next time a new type appears. I'll rewrite the comment to match. It's still worth checking how `OrderBack` treats cash and other types, since it may return an error result for them. A test should refund a cash-type order and assert that `OrderBack` runs and that its result decides the message. The WeChat and Alipay paths should stay unchanged.